The SmartView components spell every temperature type as IRAccess.TemperatureUnit, IRAccess.TemperatureRange or IRAccess.Temperature. The code should refer to these types plainly, with no IRAccess qualification, so the components no longer name that namespace directly. Formatting and conversion behaviour must stay exactly the same.

Right now this interface, with its GetBackgroundTempDisplayString and GetTemperatureDisplayString overloads, and its sibling interfaces and controls in Selmetra.Thermography.SmartView.Components spell temperature types through IRAccess, sometimes fully qualified as Selmetra.Thermography.IRAccess.TemperatureUnit. That ties every signature to IRAccess. I want the unqualified names used everywhere, probably by making the types resolve from the components' own namespace context. I still need to check that each file resolves TemperatureUnit, TemperatureRange and Temperature without ambiguity. Adding an alias per file would hide the dependency without removing it.

Every implementer of these interfaces has to change its signatures the same way, or it stops compiling. One spot needs care. In the trend code, a property named TemperatureUnit of type TemperatureUnit is compared with TemperatureUnit.Fahrenheit. C# should resolve that member access to the enum type, but I will confirm it compiles and behaves the same. Tests should pin the conversions down: Fahrenheit and Kelvin in the trend series, and ConvertToDisplayUnits scaling a spread by 9/5 with no offset while leaving Kelvin unchanged.